The wrapper classes that call into the game's native methods, such as UISingletonView and its Instance and HasInstance getters, OnDispose and constructor, no longer match how the interop layer's runtime-invoke call expects its exception argument to be passed. This probably keeps the project from building. Every native call should compile again while still working as it does now. That means static getters stay static, virtual methods still dispatch to native overrides, and any native exception still comes back and is rethrown as a managed exception.

Today every wrapper method in UISingletonView follows the same pattern. It declares a local `intPtr` set to `default(IntPtr)` and passes it by `ref` as the last argument to `IL2CPP.il2cpp_runtime_invoke`. It then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. The static getters pass `IntPtr.Zero` as the instance, and the boolean getter unboxes the returned object. `OnDispose` resolves the method through `il2cpp_object_get_virtual_method` first. The constructor invokes the native ctor on the freshly allocated object.

The mismatch is in how the exception slot is passed. The invoke binding probably declares that parameter as `out IntPtr`, because it exists only for the native side to report an exception, never to feed a value in. A `ref` argument does not bind to an `out` parameter in C#, so each of these call sites fails to compile. The fix is to pass `out intPtr` at each call. I leave every other argument alone: the method handle, the instance pointer, the argument array and the virtual lookup.

I could revert the binding to `ref` instead, or put a small helper around it. Either would touch shared interop code that many wrappers rely on, and it would blur what the parameter means. `out` states the contract exactly: the callee owns the value. The rest of this code is uniform per-call boilerplate, so matching it at each site is the least surprising fix. The same edit is needed in the other wrappers that use this pattern, such as UIUniversalBannerProgressBar and its nested UxmlFactory, the offerwall classes and the analytics providers. The rest of the project needs a search for any remaining `ref` uses of this call.

On edge cases, I keep the existing `default(IntPtr)` initialization of the local. With `out` it is no longer required by the compiler, but it is harmless. It probably also guards the case where the native side does not write the slot when nothing is thrown, so `RaiseExceptionIfNecessary` still sees zero on success. The `Instance` getter can still return null when no native instance exists. That behavior is unchanged, and the comment pointing callers to `HasInstance` stays accurate. Calls that pass a null argument array, via `intPtr2` as a null pointer or a literal `null`, need no change.

For checks, the first is that the whole project builds with no `ref` remaining at these call sites. Beyond that, a test should confirm three things. `HasInstance` returns the correct boolean both before and after a native view instance exists. `Instance` returns a wrapped object, or null. `OnDispose` reaches a native override rather than the base body. Finally, a native method that throws should still surface as a managed exception from `RaiseExceptionIfNecessary`, and a method that succeeds should not raise one.